The Sunward S2PT temperature reading is wrong below zero. A probe at -20 °C reports about 635 °C because the raw count is treated as an unsigned number. Sub-zero temperatures should come back as negative values in degrees, while positive readings such as 25.34 stay the same. Cold-environment data is useless otherwise.

Right now `ReadTemperature` multiplies each raw 16-bit register by 0.01. Its own comment says the registers are unsigned and the result can never be negative. The device actually sends two's-complement values, so 0xF830 should mean -2000 hundredths, which is -20. Read unsigned, it becomes 635.36. The fix is to reinterpret each register as a signed 16-bit value before scaling, by casting to `short`. A sign-bit branch or subtracting 65536 would do the same thing with more noise. I also need to rewrite the comment, because it currently claims the opposite. Values up to 0x7FFF keep the same result, so the positive case is unchanged.

The test `J18_Sunward_S2PT_ReadTemperature_InSignedHundredths` should read one positive and one negative register. It should expect 25.34 for 2534 and exactly -20 for 0xF830. That pins down both the scaling and the sign. In the same test class, the HY_R08_88N1 slave fixture serves its second input block at 4800 instead of 4700. I still need to confirm that address against the register the driver actually reads.